When the owner of an event that takes Accept / Tentative / Decline answers edits it, the event loses its answer options, even though the switch stays on. Members can then no longer respond to it. Editing an event should keep its answers while the switch is on, and should drop them only when the owner turns the switch off.

In the edit path, the schedule code checks switchAnonymous with Checked.ToString().Equals("true"). ToString() on a bool gives "True" with a capital T, so that comparison is never true. The negated test therefore always passes, and every stored option is marked for deletion on update whatever the switch says. The fix is to test the bool Checked directly rather than compare a string, for example ignoring case. With the switch off, the options should still be dropped. I also notice the CreateOrUpdatePulseResponse handler stays subscribed after it runs. I'll unsubscribe it at the start of its try block, as AddSurveyActivity does, so that a later edit doesn't run it twice.

For the test, I'll extend the existing owner-edit case and rename it to cover the answers too. The admin turns the switch on while composing. After the title edit, a Gajuwaka member (9876500001) opens the edited event, taps the answer area, and should get the "Thank you for voting." toast. That toast proves the options survived the update.